The custom analytics sender no longer compiles against the current settings singleton. The tracking mode it compares against, `TrackInGame`, is probably no longer a member of `Game.Settings.ElsarexCustomAnalytics.sendingSettings`. The sender needs to use the settings' current "tracking on" value. With that value, pushing events, flushing the offline buffer, and subscribing to or unsubscribing from `ClientProgress` connection changes should all happen under the same tracking condition as before. This keeps analytics working after the wider namespace and settings cleanup, and keeps the subscribe/unsubscribe pair symmetric.

Right now the sender compares `SingletonBehaviour<Game.Settings.ElsarexCustomAnalytics>.Instance.Tracking` against `sendingSettings.TrackInGame` in four places. The first is the push path, where it logs "Push message to server" and buffers on error. The second is the teardown that calls `ClientProgress.Instance.Unsubscribe(OnConnectionChanged)`. The third is the initialisation, which loads the buffer, runs `ProcessBuffer()` and then subscribes. The fourth is `ProcessBuffer` itself, which drains `offlineBuffer` only when it is non-empty and tracking is on. The settings type has been reworked alongside a broad namespace cleanup, and the active tracking value is probably now called `Track`, so every one of these comparisons breaks.

I will move all four comparisons to `sendingSettings.Track` together, not one at a time. The teardown comment already says the unsubscribe uses the same condition as initialisation so that the two pair up. If only some sites changed, or if I used a different test such as "not `NoTracking`", the subscribe and unsubscribe could drift apart and leave a dangling handler. I considered that broader test because another analytics initialiser already checks `!= NoTracking`. I am not using it here, because that would widen when this sender pushes whenever the enum has more than two modes, and that is a behaviour change rather than a rename. The sender's semantics stay "send only when tracking is the active mode".

I also need `using Elsarex.Common;`. Some type this file relies on probably now lives in that namespace after the reorganisation, possibly `SingletonBehaviour` or a helper, so I should confirm which one once it builds. Other call sites across the project that still name `TrackInGame` need a search as well.

For tests, I want to pin down three things when Tracking is `Track`: initialisation subscribes to `ClientProgress` and teardown unsubscribes exactly once, and a buffered backlog is drained on start. When Tracking is anything else, nothing is pushed, the buffer is left intact, and no subscription is made, so teardown must not throw or unsubscribe a handler that was never added.